The ServerLoad test expects a load of 0 from the fake server, which a hard-coded zero would also pass, so it proves nothing about how load is worked out. The fake server should report a real load relative to its capacity so the value is actually checked. The suite should also drop its auto-reconnect coverage and the cleanup tied to it.

Right now ServerLoad_reports_the_servers_load connects a ServerLoad probe with id 7 to the fake server and asserts (7, 0). A zero load is the default-looking answer, so the test cannot tell a working load calculation from one that never reads the server at all. I'll set a capacity on the fake server, _server.Capacity = 4, and expect 25 back. That value only comes out if load is scaled against capacity, probably as a percentage, with the probe counting as the one connected client. The fake server needs that Capacity setting and has to report from it; I still need to check how it counts clients so the 25 holds every run.

I'm also removing The_server_closing_the_link_aborts_and_auto_reconnect_comes_back. It waited for S_CloseConnect, then polled until Server.I.Connected, and looked for the "begin reconnect" log line. That reconnect path will no longer be tested here. With no test turning Server.I.AutoReconnect on, Dispose no longer has to set it back to false and can go straight to CloseAll and stopping the server.